When the layout changes, for example after editing conveyor data or a redraw request, the drawing panel keeps showing the old picture until something else forces a repaint. The rebuilt grid, interlocks and elements should appear right away, so users see their edits.

Today Draw runs from OnPaintBackground. When Redraw is set, it resizes the canvas and rebuilds the grid and interlocks, then draws the elements and clears Redraw at the end. Nothing tells drawPanel1 that its canvas content is now different, so the panel can keep its stale image until an unrelated event repaints it. I'll have Draw invalidate drawPanel1 right after clearing Redraw. Invalidating once at the end of the pass, rather than at each place that sets Redraw, covers every path, including the per-paint element and overlay drawing. Since Draw runs on every paint, I need to check that this invalidate does not start a repaint loop between the host and the panel.

Related fixes elsewhere: the Redraw setter should not skip a repeated true, the mouse-down handler should also take focus so keys reach the layout, and the interlock key branch should report the key as handled. To trace the paint and redraw order, I'm adding temporary Console.Error output marked T7DBG. A test should pin down that setting Redraw and painting leaves Redraw false and the panel showing the new canvas size.